In this form the summary comment about SendMessage (its int wParam/lParam, CharSet.Auto, and how it blocks during a window drag) sits above the objUsers field, where it misleads anyone reading it. The comment should sit on the declaration it describes. The constructor also sets several fields to values they probably already get elsewhere, and the sibling forms repeat the same pattern. Those lines should go so each value is set in one place, with no change in behaviour.

The XML summary that explains the SendMessage P/Invoke is attached to the first field that follows it, objUsers, which is a RALDATEC.CUsers instance and has nothing to do with window messages. IntelliSense and generated docs therefore pin the text to the wrong member. The fix is to move the comment, unchanged, to sit directly above the DllImport attribute on SendMessage.

The constructor sets UserSessionID to 0, creates m_objCalls, sets m_bFirstBoothsLoadFromDB to true and sets m_nTimerInaterval to 1000. These look redundant, probably duplicating field initializers or defaults, and the other booth forms carry the same block. Before removing each line I need to check its declaration. UserSessionID must already start at 0. m_bFirstBoothsLoadFromDB and m_nTimerInaterval must already have those values as initializers. m_objCalls must either be created in its declaration or not be used at all. If any of them relies on the constructor, dropping the line would change startup behaviour, for example a timer interval of 0 or a null m_objCalls. So the declarations get the values rather than the assignments simply going away. Keeping the initializer on the field, instead of in the constructor, matches how objUsers and objRole are already declared here.

A test should pin down that a freshly built form has UserSessionID 0, the timer interval at 1000, and the first-load flag set, exactly as before. The same checks should hold for each sibling form that gets the same cleanup.